When a player continues after a game over and then dies again in the same ride, the end-of-run handler credits the whole session's coins to the saved balance a second time. Each extra continue inflates the balance further. A ride should add each coin it collected exactly once, however many game overs it has. The millionaire and on-fire achievement calls also pass placeholder string IDs. Other scripts use different strings for the same achievements, so the unlocks need to use the project's shared achievement IDs.

`GameOverActivated` sets `scoreWeight` to 10 and adds `PlayerSessionData.SESSION_COINS` to `PlayerDataFile.Coins`. `SESSION_COINS` is the running total for the ride. If the player continues and hits GameOver again, the handler adds the full total again, so coins from before the continue are counted twice. I don't want to reset `SESSION_COINS` to fix this. Score uses it through `scoreWeight * SESSION_COINS`, and `StartScoreCalculator` subtracts it to show the balance from before the run. Instead I keep a private `creditedCoins` field on this component. Each GameOver credits only `SESSION_COINS - creditedCoins` and then records the new total. After any GameOver the amount credited equals `SESSION_COINS`, so the subtraction in `StartScoreCalculator` still gives the pre-run balance. I still need to check where, and whether, `creditedCoins` goes back to zero when a fresh ride starts on this same instance. If it doesn't, the next ride would be under-credited.

The achievement calls here use literals like "ACHIEVEMENT_ID_MILLIONAIRE". The other script that checks the same achievements uses "YOUR_MILLIONAIRE_ACHIEVEMENT_ID". I'm switching both to `AndroidInterface.MillionareID` and `AndroidInterface.IamOnFireID`, and the store and race-to-10x / signal-breaker calls elsewhere move to matching members. Those members have to exist on `AndroidInterface` with the real IDs.

A test should run a ride, GameOver, continue, collect more coins, and GameOver again. It should check that `PlayerDataFile.Coins` rose by exactly the final `SESSION_COINS` and that the displayed starting balance is still correct.